The year-end tax settlement import code uses throwaway local names such as tempna, telder, teller and telle. These hold very different things: a remaining deduction limit, a per-row deduction amount, a running total, and yes/no flags. One name, telder, is an int in some methods and a bool in another. This makes the limit and deduction logic hard to review against the tax rules. I want these locals to have names that say what they hold, in the same Korean domain terms the surrounding comments and strings use. Behaviour and stored values must not change.

In these methods the calculation logic is fine, but the local variable names hide what it does. In the gbn "21" loop, tempna starts at 720000 and drops by 40% of each YgjAmt. While it stays positive, telder gets the full 40%. Once it goes negative, telder gets whatever part of that 40% still fit under the limit. So tempna is a remaining cap and telder is the deduction for that row. The 6000000 method reuses tempna for the same idea, a remaining cap, there paired with temp. In the pension and savings methods, telder is the per-account deduction: 15% or 12% of tAmt depending on whether sumAmt is at most 55000000, or that rate times 0.10 for the retirement-pension rows. teller is the sum that is written into ENDMAST as YgjAmt or SAVEAMT. In the donation method, telder becomes a bool meaning "no matching ENDGIBU row exists yet", and telle means "this gbnname maps to an ETC column".

The names carry no meaning, and the same name holds unrelated things in different methods. That is the real problem. Anyone checking this against the deduction rules has to work out each role from the arithmetic first.

I'll give each role one consistent name. The remaining cap becomes 남은한도, the per-row deduction 공제액, the accumulated total 공제합계, the donation column-match flag 공제항목, and the "insert a new detail row" flag 새상세. I considered English names, but the file already uses Korean for its comments (퇴직연금, 기부금 저장) and for the gbnname values it compares against. Korean names keep the code, comments and data in one vocabulary. C# accepts Unicode identifiers. Since the file already holds Korean literals, its encoding probably handles this already, but I should still check that the build reads the source with the right encoding and that no tooling mangles the characters.

Every renamed variable is local to its method, so nothing outside these methods refers to them. Reusing 공제액 in several methods is fine for the same reason. I must rename every use, not just the declarations: the query argument lists, the comparisons against zero, the accumulation lines, and the final ENDMAST updates that pass the total. The temp and tempAmt variables in the 6000000 method and tAmt elsewhere keep their names. I'm leaving all arithmetic, thresholds, SQL text and control flow exactly as they are. That includes which loops add into the total, since in the pension methods only the first loop adds to it. Any change to calculations is a separate review.

Edge cases are about faithfulness, not new behaviour. The partial-remainder branch in the capped loops must still add the negative remaining value back in exactly the same expression. The boolean pair in the donation method must still gate the ENDGIBU insert on both conditions together. When the rows match nothing, the flag must still stay false and skip the ETC update.

For verification, the project must compile with no leftover references to the old names. A fixture-based check should then give byte-identical results. I'd run the same employee data with enough gbn "21" rows to pass the 720000 cap, incomes on both sides of 55000000, and donations both with and without existing ENDGIBU matches. The ENDETC, ENDGIBU, ENDDETAILFAMILY and ENDMAST values written before and after the rename should be the same.